Two bit helpers in the common utilities give wrong results at the edges. Asking for bit 31 of a negative number returns -1 instead of 1, and converting zero to a bit string returns an empty string instead of "0". Both should return the natural answer.

GetBit currently masks with 1 << position and then shifts the masked value back down with a signed right shift. For positions 0 to 30 that works. At position 31, though, the mask is the sign bit, so the masked value of a negative number is int.MinValue. An arithmetic shift by 31 sign-fills it to -1. The fix is to cast the masked value to uint before shifting, so the shift is logical, and then cast the result back to int. That leaves the mask-then-shift shape and the explanatory comment intact. The binary-string method already uses the same unsigned-shift idea in its loop, so this is consistent with it.

The binary-string loop is a plain while on number != 0, so zero never adds a character and the reversed result is empty. Changing it to do/while makes the body run once for zero and emit '0'. For nonzero input the output does not change, because the first iteration would have run anyway. Negative input still ends after 32 steps thanks to the unsigned shift. Tests should check that GetBit(-1, 31) and GetBit(int.MinValue, 31) return 1, that GetBit(6, 1) still returns 1, and that zero gives "0", 5 gives "101" and -1 gives thirty-two '1's. Callers that may have relied on the empty string for zero probably need a look.